When no exchange closing download time can be found for today, the daily price update hits a null reference and fails instead of being postponed. A missing entry should be handled like an empty download time, so the update quietly waits rather than failing.

Inside the daily price-update check (run when GDat_Kurs_Direkt_Update_letztes_Update_Date is older than LDat_Heute or only news is refreshed), the code calls BoersenschlussDownloadZeit_ermitteln with GInt_Boerse_heute_BoersenschlussDownloadzeit. It then reads Boersenoeffnungszeit.Downloadzeit directly. The comment says an empty download time means "other calculations running" and the update is postponed. But the function probably returns Nothing when there is no entry for that exchange. In that case, reading the member for the Trim call throws before the empty-string check is reached.

I want to treat Nothing exactly like an empty download time. So I'll put an IsNot Nothing guard, joined with AndAlso, ahead of the Trim comparison. AndAlso short-circuits, so the member is never touched when the object is Nothing. Control then goes down the same postponement path as before. Changing BoersenschlussDownloadZeit_ermitteln to return a default object would also work. That is wider, though, because other callers may rely on Nothing, which still needs a look. I'll update the comment to match. A test should pin down three cases: a Nothing return and an empty or whitespace Downloadzeit both end in postponement without an exception, and a valid time still reaches the TimeValue comparison.